The "all succeed or stop at the first fault" combinators for task batches can hang. An empty batch never completes. A cancelled input never ends the combined task. If the batch's cancellation token fires while inputs are still running, the pending continuations are dropped, so the whole waits forever. This matters because a failed download cancels its batch, and callers then hang. The combined task should end promptly: succeed (empty) for no inputs, and end as cancelled in the other two cases. Tests should cover each case.

Today both overloads of WhenAllOrFirstException attach an onCompleted continuation to each input with ContinueWith(onCompleted, cancelToken). The handler only reacts to IsFaulted, and otherwise signals a countdown that sets the result once every input has reported. So there are three gaps. With zero inputs, no continuation ever runs and the TaskCompletionSource stays pending. A cancelled input is treated like a success. And when cancelToken fires, continuations that have not yet run are cancelled themselves, so the countdown never reaches zero. I'll pass CancellationToken.None, so every continuation runs. In the handler I'll call TrySetCanceled when the completed input IsCanceled. When the input list is empty, I'll complete immediately, with true for the plain overload and an empty array for the generic one.

The test for a token cancelled mid-flight needs a look. If I only stop passing the token, an input that succeeds after the cancel just counts down to success. So the handler probably also has to check cancelToken and cancel the whole; I need to confirm what the onCompleted body does with it. The doc comment should mention cancellation. In the tests, a helper that awaits Task.WhenAny against a five-second delay turns a hang into a failure. It should pin down empty inputs of both kinds, a Task.FromCanceled input of both kinds, and a token cancelled before a pending TaskCompletionSource resolves, which must end as cancelled.